Several files in the customs BD code import namespaces they no longer use, such as the DataSets, Calculations and Classifiers namespaces. Some of these may no longer resolve once the taxes types are consolidated. Trim the stale imports so the project builds cleanly, with no change in behaviour.

This file has a long block of using directives, and the old taxes and calculation namespaces are among them: Customs.Bd.Calculations, Calculations.Summary, Customs.Classifiers, DataSets.Taxes, DataSets and Customs.Common. The taxes-related types this code relies on are probably now reachable through the Customs.BD.Taxes / Bd.Taxes namespaces. Those are being filled out with types like the taxes table and calculator-mode enums and the taxes list items. The leftover imports then either point at namespaces that no longer exist or only add noise and ambiguity. So I drop those six and keep the BD, Goods, TemporaryData, Bd.Taxes, Messages and BdBisListForm imports. The sibling Bis files need the same DataSets cleanup, and several Mdas, Email, Archive and Warehouse files need a similar stale-import cleanup.

Suppressing warnings would be the wrong fix, because an unresolvable namespace is an error, not a warning. The check is simply that the project compiles. If any name in this file still comes from a removed namespace, the compiler will flag it, and I resolve it by pointing at the right namespace rather than restoring the old import.